A custom property whose name carries its own XML namespace does not survive a save and reload. Today its Name is dropped on write, and on read the namespace is not kept on the property. The property's name and namespace should round-trip so such properties are preserved.

Right now the writer emits the Name attribute only when customProperty.XmlNamespace is null. When a namespace is set, nothing about the name is written, so the name is lost. The reader already calls ReadStringAttributeValueLookupNamespace, which resolves the namespace into a local xmlNamespace variable. It then assigns only Name and discards the namespace. Both sides need fixing. The reader has to store xmlNamespace on the property. The writer needs an else branch that declares the property's namespace on the element and writes Name as a value qualified by that namespace. I'll use WriteNamespace and WriteAttributeWithAnotherNamespaceValue for that, so the attribute itself stays in our own XmlNamespace.

I should still check what the lookup returns for an unprefixed name. If it returns something other than null there, unqualified names would stop matching the null-namespace branch on rewrite. A test should round-trip a property with a namespace and one without, and assert that Name and XmlNamespace are equal after reading. It should also check the namespace declaration appears on the element.